Many fields in this shared user-data type hold numbers or dates, but they are declared as strings or as plain object. This applies to building area, site area, floor-area ratio, the per-concrete formwork, rebar and steel figures, pile depth and diameter ranges, span ranges, target gross margin, load values, the summary's creation and submission dates, and others. Every caller has to parse and format these values by hand, and nothing stops a non-numeric value from getting through. The fields should carry their real types and stay nullable, so that unset values keep serializing cleanly.

Today the type declares a long run of properties as string: NOBEYOSEKI, the SOKATSU_*_PERCONCRETE_1/2 pairs for formwork, rebar and steel frame at the ground, underground and whole-building levels, SOKATSU_HARISHITA_MAX/MIN, the various _RT ratios, the KUIFUKASA, KUIKEI, SPAN and MAXSPAN from/to pairs, MOKUHYOARARI_KG/RT, RAKUSATSU_KG, TOJOHI, the YUKAKAJU values and SOKATSU_KOKI_KIKAN_TSUKI_DEC. KENCHIKU_MENSEKI and SHIKICHI_MENSEKI are typed as object, which is worse still, because anything at all can land in them. SOKATSU_SAKUSEI_DT, SOKATSU_TEISHUTSU_DT and SOKATSU_TEISHUTSU_TM are strings as well, even though their names say date or time.

The cause is that the property types do not reflect the data they hold. The names and their sibling fields, such as the MENSEKI and 単価 ones nearby, make clear these are measurements, ratios and timestamps. Keeping them as text pushes parsing, culture handling and validation onto every consumer. The companion files are getting the same treatment: KAIS_SHIKI becomes int?, ChangeHasuDefaultFlg becomes bool, and MeisaiInf becomes UdtIOMeisaiInf. So this is part of a wider sweep that gives data-object members their proper types.

I am choosing decimal? over double? for the numeric fields because they are areas, ratios, kilograms and currency-like values, where exact base-10 representation matters for display and comparison. The nullable form keeps the "not entered" state the string fields expressed with null. For the three date and time fields I am using DateTime?. Even SOKATSU_TEISHUTSU_TM, which holds only a time, goes to DateTime? rather than TimeSpan?, to match how the rest of the type probably stores timestamps. That choice still deserves a check against how the field is filled in.

Edge cases follow from this. Any code that assigned empty strings or free text to these properties will no longer compile. Code that compared them to "" or called string methods such as Trim or Length needs rewriting into HasValue checks. Existing serialized payloads that carry these members as strings will not deserialize into decimal? or DateTime? under DataContractSerializer. Clients and servers have to be updated together, and any persisted or cached data needs a look. The two object-typed fields may currently hold boxed values of mixed types, so their callers probably need a closer look than the string ones.

Beyond this file, I need to go through every reader and writer of these properties. That covers mapping from database rows, view models that bind them to text boxes (they may need converters or formatting), and any report or export code that concatenated them as text. Date-typed fields must stay consistent with their time-only counterpart, and I have to make sure nothing formats TEISHUTSU_TM with a date part by accident.

A test should round-trip an instance through DataContractSerializer with a mix of null and populated values. It should confirm that the decimal precision of a value like a ratio or an area survives exactly, and that DateTime values come back unchanged. A second test should check that a record mapped from the data source fills KENCHIKU_MENSEKI and SHIKICHI_MENSEKI as decimals and leaves them null when the source is empty.